The grid control misbehaves in several common setups. A user's saved column layout that no longer matches the columns in the markup, because one was added or removed, can break the page instead of being dropped. Posted column widths go to the wrong columns when some columns are hidden or not draggable. Padding rows ignore auto-generated columns. A postback that rebuilds from view state can show the wrong total. LockHeader mis-styles header cells when hidden columns exist and shrinks non-pixel widths as though they were pixels. All of these should behave correctly.

I start with the saved layout. When the stored GridViewColumnProviderService layout is applied, each declared column gets a colPos from the saved list and then reads gvd.Columns[colPos]. Nothing checks that colPos is inside gvd.Columns or dynamicColumns, or that the slot is still free. If a column is added to or removed from the markup, the stored ordinals drift, and the indexing probably throws, which breaks the page. Silently reusing part of the layout would be worse than dropping it. So when colPos falls outside either list, or the dynamicColumns slot is already filled, I delete the user's saved columns, set returnedAllRequiredColumns to false and break. That falls back to the declared order, and the next save starts clean.

ModifyColumnListing applies ColumnWidthList by the plain column index i. The client posts widths only for the draggable, visible columns, in the order GetColumnWidths lists them. A hidden column or a fixed, non-draggable column ahead of the others therefore shifts every width onto the wrong column. I keep a separate widthIndex that advances only for columns that are draggable and visible, and I apply a width only to those columns. An empty entry still leaves its column untouched. The doc comment needs to describe the new positions.

The LockHeader rendering walks Columns and merges each visible column's HeaderStyle into HeaderRow.Cells[visColCount]. The header row holds a cell for every column, hidden ones included, so one hidden column early in the list puts every later style on the wrong cell. The index has to advance for every column and merge only for visible ones. In the same method the last column and the grid are each reduced by 18 when their Width.Value is greater than 0. That check ignores the unit, so a percentage width is cut by 18 and rewritten as pixels. I require UnitType.Pixel as well, which sends non-pixel widths to the existing warning text. The PDF export counts header cells against visible widths in a similar way, so it needs the same review.

Padding up to MinGridRows builds the field array from Columns. Columns holds only the declared fields, so with AutoGenerateColumns the padding rows get fewer cells than the real rows. Calling base.CreateColumns(null, false) should return the fields the rows were actually built with, generated ones included, without touching the data source. I size the array from that collection and copy from it.

RowCountGetTotal always receives backupCount. On a rebuild from view state with no data binding, that value is probably not the real total, so the footer can show a wrong number. When dataBinding is false I pass the stored TotalRowCount instead, and keep backupCount for real binds. The footer row is still added back on every rebuild.

For tests, I want a user whose saved ordinals are shifted and who has an extra entry for a column that does not exist. The page must load normally and that user's rows must be gone afterwards. I also want a posted width list whose first value lands on the first draggable visible header rather than on the first column. I expect the non-draggable Id column to be skipped here, but I should confirm that. A grid with a hidden column under LockHeader and a percentage width would cover the rendering fixes, and a postback total check would cover the view-state path.